The damage calculation checks an entity's class with a helper named IsInCategory. Other scripts check the same thing with helpers of other names, such as gzl, IsCatFinancing, isEntityType and IsInGroup. Anyone reading the combat code has to work out that these helpers are meant to ask the same question, and a mismatch in how one of them behaves would be hard to spot. The damage logic should use the single shared class check that the rest of the codebase is moving to, so that player and NPC classification is read and maintained in one way.

Today the attack-damage path and the incoming-damage path each branch on whether the attacker or target is a player or an NPC. They call EntityClassifier.IsInCategory with the entity's GetClass() and either EntityData.PlayerCategory or EntityData.NpcCategory. Inside the player branch, stats apply only if the BasicPlayer cast succeeded. The NPC branch also needs the BaseNPC cast to be non-null before it scales damage by WEAK_RATIO and FIGHT_POWER_UP_RATIO, or before it applies the clamped resistances. Elsewhere the same class test is being moved onto EntityClassifier.IsOfClass, so this file's four call sites should follow.

I am only swapping the method name at those four call sites. The arguments, the null checks through RuntimeServices.EqualityOperator, and the casts stay exactly as they are. I am not folding the category test into the `as` cast, for example treating a non-null BasicPlayer as proof of player class. The comment in this code says a player-category attacker of another type is deliberately left unchanged, and that distinction has to survive. IsOfClass must take the same parameter types and give the same answer IsInCategory gave for PlayerCategory and NpcCategory. I still need to check that in EntityClassifier, and decide whether IsInCategory is removed or kept as an alias for other callers.

A test should cover several cases. A BasicPlayer attacker and target should get player stats applied. A player-class entity that is not a BasicPlayer should pass through with base damage. A BaseNPC should get the weak/power-up scaling and resistances within the stated bounds. A null attacker or target should take neither branch. The damage numbers should match those from before the rename for each case.